The PVL Windows Forms layer is hard to read and maintain. The shared base class of the native objects, the base class of the controls, and the base window behind PVL forms all have short, meaningless names. Their fields have names like that too. Every control class, including the combo-style ones (combo edit, colour, size and colour-ramp combos), inherits from one of these bases and overrides against them. Please give these bases and their members descriptive names that say what they are. This should not change any behaviour, so that reading and changing the controls no longer needs guesswork.

This file holds four PVL controls backed by WinForms combo boxes: PvlComboEditWinForms, PvlColorComboWinForms, PvlSizeComboWinForms and PvlColorRampComboWinForms. Each derives from w4Z and implements its IGIS_Pvl… interface. Each overrides GetMetaClass with a return type of R4T.MetaClass. Each nests a `new` MetaClass that derives from w4Z.MetaClass and exposes a static Instance singleton. What w4Z and R4T mean is unclear from the names alone. The only hints are the doc comments in R4T: the class comment says it is the base of the WinForms objects a PVL context creates by name, and the one on doCreate says "controls (w4Z) create their WinForms control here".

The root of the problem is in the base file, not here. I am renaming R4T to PvlNativeWinForms and the control base w4Z to PvlControlWinForms. While I am there, I am renaming the form window base U4I and its fields (O6u4, d6uK and the others) to names that match their doc comments: Ppi, PpiFix, RedrawLockCount, PvlForm, OwnerControl, IsInitialized. Once those types change name, every subclass that names them stops compiling. This combo file is one of them, along with the check box, radio button, panel, tree and edit controls.

I could leave the bases alone and add a using alias in each file, or a thin subclass with a good name. An alias only hides the problem in one file. Reflection, the debugger and stack traces would still show the old names. The doc comments would still refer to w4Z. A subclass would add an extra level to the MetaClass chain for no reason. A straight rename keeps the hierarchy the same and makes the names agree everywhere. Here that means changing only the base-class list, the GetMetaClass return type and the MetaClass base.

I need to be careful with the override signatures. GetMetaClass is declared in the base as `new virtual`, returning PvlNativeWinForms.MetaClass. Each override has to return exactly that type. It must not return PvlControlWinForms.MetaClass, even though the body hands back a more derived Instance. The nested MetaClass classes keep their `new` modifier and their `static readonly new` Instance, because they still hide the same members in the parent MetaClass. The constructors keep passing the DRAROVEL_PvlContext to base unchanged. I also want to search for string-based lookups by type name. ActualType uses typeof, so it follows the rename automatically, but a literal "R4T" or "w4Z" in registration or serialization code would not. That still needs a look.

The other files need the same mechanical edit: the tree, check box, radio, panel and edit controls, plus anything else that derives from these bases or refers to the U4I fields by their old names. Form and wizard windows probably read Ppi and PpiFix for scaling, and the redraw lock counter for nesting. Every use has to move over in the same change, or the build breaks.

Behaviour should not change at all, so a test mainly has to prove that. The project must build. For each combo control, GetMetaClass() should return that class's own MetaClass.Instance. Calling that instance's ActualType() should give the control's type, and the instance should be the same object every time. A control created through the context by name should still produce the matching WinForms control and raise onChange with the PVL master as sender.